The CustomWheelCollider code is hard to read in a few spots. The suspension force calculation uses meaningless local names like "num" and "vector". SetEnabled takes a parameter just called "p". The RPM calculation hard-codes a pi literal. Anyone tuning the suspension or debugging wheel behaviour has to work out what each value means before they can reason about the physics. I'd like these spots cleaned up so the intent is obvious, with no change to how the wheels behave.

In GetSuspensionForce, the local "num" holds the anti-roll-scaled compression times SuspensionSpring, so it is the spring term. "vector" is that spring term minus the damping term dCompression, pointed along either the ground normal or the negated cached down vector, divided by 1000 and multiplied by the rigidbody mass. That makes it the suspension force before it is written to Output.SuspensionForceAmount and scaled by SurfaceAlignmentFactor and SuspensionScale. I'll rename them springForce and suspensionForce, matching the existing dCompression and antiRollMultiplyer style. SetEnabled's "p" becomes isEnabled, which is clear enough next to the _isEnabled field it assigns.

In the RPM line, 3.1415927f is the same single-precision value as Mathf.PI, so swapping in the constant does not change the result. It also removes a magic number next to the 2f and 60f factors. I'm not touching the BrakeAmount > 0.8f threshold or the 1000f divisor. Their meaning isn't tied to a named constant I can justify here, and naming them risks implying a unit I haven't verified.

Everything here stays local: private locals, one parameter name, and a literal. SetEnabled is internal, so its callers are all in the same assembly, and the rename cannot break them unless something uses a named argument. A quick search for "p:" call sites is worth doing. No other file needs to change. For testing, the useful check is that for identical inputs GetSuspensionForce returns the same vector, SuspensionForceAmount gets the same magnitude, and RPM is unchanged. That includes returning 0 when BrakeAmount is above 0.8. A short play session comparing suspension and RPM readouts before and after should show no difference.